The spinning hazard always deals 80 damage to a player it hits, whatever its damage field is set to. Designers tune that field per instance and expect it to take effect. The hit should deal the configured damage instead of a fixed amount.

Today, in the spin component's OnCollisionEnter2D, a hit on an object tagged "player" counts only while the absolute angular velocity of the Rigidbody2D is above a fifth of the absolute speed. The hit pushes the player away with a force of 2000 along the normalized offset. It then calls TakeDamage with a literal 80, team 0, and the same direction. The class has a damage field, but this path never reads it, and the comment even admits that. So any value set on a placed instance is ignored.

The fix is to pass damage instead of 80 and to reword the comment. The spin-speed check, the knockback and team 0 stay as they are. Instances that counted on the old fixed 80 will now deal whatever their field holds, so I still need to check the serialized values in scenes and prefabs. A test should pin down that a fast-spinning hit takes exactly the configured damage, and that a slow spin deals none.